Two fixes are needed in what we send to the web store. First, a promotion whose lines are all disabled currently goes out with an empty discount amount and an empty maximum discount. It should carry zero for both, so the store gets a valid numeric "no discount".

Second, the points (yc) entries sent for a user, such as those created when an order is cancelled, do not say which order they belong to. They should include the order's id so the store can link each points movement to its order.

When a promotion is built for the web, descuento and tope start as empty strings. They are only filled from the first line that is not dada de baja. When every line is disabled, tipo stays empty, so discountType falls back to IMPORTE_FIJO and promocionCategoriaId stays 0. But discountAmount and maxDiscountAmount go out as "", which the store can't read as a number. I could special-case the no-line path and assign "0" in an Else branch. Starting both variables at "0" is simpler, though: the active-line branch overwrites them anyway, and the existing comment about what stays at its default just needs to mention the amounts too. I'm leaving tipo and the quantity strings as they are, since nothing here requires them to change.

For the points object, GetWebObject currently sends userId, yc, descripcion and habilitado. I'm adding Me.orderId to it and updating the summary: the body now carries the order's id, but still not tordatiasUser or the order's totals. I'm assuming orderId is already a member of this class; that still needs a check.

Tests should pin down three things. A promotion with all lines disabled sent through SendPromocion yields a discountAmount of 0. Cancelling an order produces points entries whose orderId equals that order's id. And the normal PUT path for promotions keeps working.